The tile collision classes, Tile3119 among them, use misleading local names in their slam and collision checks. `skaterY` is really a depth below the tile's top edge, `tileX` and `tileY` are edges, and `sixthOfMax` holds a fifth of the width. Each class also has an empty constructor that only says nothing special happens. The code should be readable and behave exactly as it does now.

In Tile3119.CheckSlam, `tileY` is the tile's top edge (`tilePos.y + tileHeight/2`). `skaterY` is that edge minus the collision point's y, so it measures how far below the top the point sits, not a position. `tileX` is the left edge. `sixthOfMax` is `tileWidth/5`, which contradicts its own name but matches the comment beside it. `yMinus` (`tileWidth/3`) is the depth threshold the point must pass. I'm renaming these to `tileTopEdge`, `depthBelowTop`, `tileLeftEdge`, `fifthOfWidth` and `surfaceDepth`. That matches the meaning and lines up with how the sibling tiles use the same names.

The empty parameterless constructor adds nothing. Dropping it leaves C#'s implicit default constructor, so construction is unchanged. That only holds if Tile3119 declares no other constructor; I'd still confirm it does not. This is a pure rename, so every comparison stays exactly as it is. That means the strict `>` on `depthBelowTop`, the open band between one and four fifths of the width, and the `+ collisionBuffer` all stay. The other tiles get the same treatment for consistency. A test should show CheckSlam's results unchanged for points just inside and just outside the band edges and the depth threshold.